The infrastructure and domain code still carries the old RenreNor product name in namespaces, usings and the use-case exception type. The product is now ALog, and every reference should use that name so the code is consistent and clearly belongs to ALog.

This serializer file declares its classes, starting with SerializerConnectionInfo, in RenreNor.Infrastructure.DataProvider.Foundation.Serializer. It imports RenreNor.Domain.Common and its Utilities namespace. When the write lock fails, it converts the ApplicationException into a RenreNorUseCaseException carrying MessageID.DC_SERIALIZER_DATASOURCE_LOCK_FAILED. The rename is mechanical: the namespace, both usings and the exception type move to the ALog prefix. The message ID, the inner exception and the format arguments (file name, timeout in msec, "Write") stay exactly as they are.

This is not a file-local edit. Sibling files in the same namespace, such as XmlDataContext and XmlSerializerRepository, have to move in the same step or types stop resolving. The same applies to the Domain.Common.Utilities declarations and to the exception class itself. I won't use type aliases to bridge the two names, because a half-renamed tree is worse than one clean cut. Callers outside this layer, project or assembly names, and any reflection or serialized type names that embed the namespace still need a check. Building the whole solution is the main test. A test should also assert that a lock timeout still raises the use-case exception with the same message ID.